The data provider does not compile cleanly. Several stored-procedure wrappers on MillenniumLogContext, including CardholderAccessHistoryAsync and the EventCategories_Add / EventCategories_AddAsync pair, are hand-written here, but the context's interface members are also meant to be implemented elsewhere in one uniform pattern. Each member should be defined exactly once. Every call should behave the same way: failures are wrapped consistently, calls are logged at debug level, and list results never come back as null. Callers of ICardholderAccessHistory and IEventCategories must keep the same signatures and parameters they use today.

In this partial of MillenniumLogContext, CardholderAccessHistoryAsync loads the "CardholderAccessHistory" procedure with an Int32 CardholderID. It reads a single result set through ReadToListAsync, capped at int.MaxValue, logs the JSON at debug level, and returns an empty list when nothing was read. EventCategories_Add and EventCategories_AddAsync are sync and async twins. Both send Name as a String of size 150 and ID narrowed to Int16, run ExecuteNonQuery or ExecuteNonQueryAsync, and log the category. A doc comment says the two must be kept in step by hand, which is already a warning sign. None of the three runs through ExecutionExceptionHelper, so a database failure reaches the caller raw. None of them disposes its command either.

The member implementations for the Net context are now produced in one consistent shape. That shape runs the call through ExecutionExceptionHelper, maps failures with ParseException, disposes the command in finally, and returns an empty list in place of null. The Log context is probably getting the same treatment in a file I still need to check. If so, these hand-written bodies would collide with the new ones as duplicate members, and they would also keep their weaker error handling. I could instead patch each one to add the helper and disposal. That would leave two sources of truth, though, and the sync/async drift the comment warns about would remain. Deleting them here is the better route.

Before deleting, I need to confirm that the replacements keep the same procedure names and parameter types: CardholderID as Int32, Name with Size 150, and ID cast to short. The Int16 cast means category IDs must still fit in a short. I also need to confirm that the empty-list fallback for CardholderAccessHistory survives. The sibling Log file is losing HistoricalLog_Search in the same way, so I should check that its one-hour CommandTimeout is carried over.

Tests should pin down three things. CardholderAccessHistoryAsync returns an empty, non-null list when the procedure yields no rows. Both EventCategories_Add variants send identical parameters. A failing procedure surfaces as an ExecutionException rather than a raw provider exception.